The image display element's code is hard to read and review. Its border-drawing routines give the 16-pixel offsets of the border texture in hexadecimal, while the neighbouring offsets of 0 and 8 are in decimal. The subtitle placement is cluttered with unneeded float casts. The duplicate method uses a meaningless local name. I want this class cleaned up so the 3×3 border layout and the subtitle positioning can be read at a glance. Nothing visible may change: borders, subtitles and duplicated images must render and behave exactly as they do now.

The class has a `duplicate` override and two drawing paths. `duplicate` builds a new `Image` through one of two constructors, depending on whether `target` is set: with `target` and `offset`, or with `pos`. It then copies `source` and `subtitle` onto the result. The local holding the new image is called `image2`, which says nothing about its role. I'll rename it `copy`. It is a plain local, so nothing outside the method is affected, and the branch logic, constructor arguments and the `SetSource`/`SetSubtitle` calls stay exactly as they are.

Both `draw` overloads, the viewport one and the one that subtracts an `offset`, lay out the border as nine 8×8 cells of `DialogHandler.Border`. They use source rectangles at 0, 8 and 16 on each axis. The 16s are written as `0x10`, right next to decimal 0s and 8s. Anyone reading the grid has to convert mentally to see it is regular. Writing them as 16 makes the corner, edge and centre cells line up visually. These are integer literals with the same value, so the source rectangles don't change.

The subtitle call is the other noisy spot. Each `new Vector2(...)` argument is wrapped in `(float)`. On the X side, the expression already subtracts `MeasureString(this.subtitle).X`, which is a float, so the whole expression is float and the cast does nothing. On the Y side, the expression is an int built from `Bounds.Bottom` and the border-dependent 8 or 4, and in the offset overload minus `offset.Y`. C# converts an int implicitly to float when passing it to a float parameter, which is the same conversion the explicit cast performs. I'll drop the casts and the extra parentheses they needed. I must keep the grouping that matters: the right-edge inset is subtracted before the string width, and the offset subtraction applies to the whole X and Y expressions in the second overload. I could instead have pulled X and Y into named locals. That would add lines and spread the two overloads further apart, though, so I'll keep the single call for this cleanup.

The edge cases to check are small. Removing a cast must not change which `Vector2` constructor is chosen. With two arguments, only the two-float constructor applies, so it doesn't. Operator precedence must stay the same. The subtractions are left-associative and I'm only removing parentheses that wrapped entire arguments, so evaluation order is unchanged. The `showborder` ternaries keep their own parentheses. The int-to-float conversion for large coordinates behaves exactly as before, since the explicit cast did the same thing.

Nothing else in this file needs to change. `width`, `height`, `Bounds` and the draw calls themselves stay as they are. Related cleanups of unclear local names and redundant expressions are going into other parts of the codebase at the same time. They are independent of this class, and any behavioural differences they might introduce are separate from this file.

For verification, a render test is the clearest. I'd draw an `Image` with `showborder` on and off and with a non-empty subtitle, through both `draw` overloads with a non-zero offset, and confirm the output is pixel-identical to the current output. A unit test on `duplicate` should cover both the target-based and position-based branches. It should assert that the copy is a distinct instance with matching position or target and offset, border flag, background, source and subtitle.